The stepper control has no test showing that choosing a value in its picker always raises ValueChanged. A pick that returns to the value held just before a button step, or a pick of the first item, could go unreported and nothing would catch it. Add a test that covers these cases.

The stepper lets the value change in two ways: through its increment and decrement image buttons, and through the embedded Picker bound to ItemsSource. I suspect a risky path here. If the stepper remembers the last value that came from the picker and skips a report when a new pick matches it, then a button step that leaves that memory stale would swallow a later pick of the value held before the step. Index 0 is another edge case, because a zero index is easy to confuse with "no selection". I have no production change in mind for now. What I want is a test that pins this behaviour down.

The test sets ItemsSource to 1, 2, 3 and sets Value to 2, then expects 2 to be reported. It clicks the third ImageButton, cast to IImageButton, which is the increment, and expects 3. It then picks index 1 and expects 2, and picks index 0 and expects 1. ValueChanged may probably be raised asynchronously, so each report goes into a BlockingCollection and is taken with a 5000 ms timeout. A timeout returns NaN, which turns a missing report into a plain assertion failure and the test never hangs. Taking the reports in order also checks that, up to the last pick, nothing is reported twice or out of sequence.